Scroll-wheel camera zoom changes magnification twice as much as the configured step. One wheel notch with a 0.5 step adds 1.0 magnification instead of 0.5. That makes zooming jumpy and the setting misleading. Each notch should change magnification by exactly the configured step.

Right now the zoom code in CameraCullController divides the scroll delta by 0.05 before multiplying by magnificationStep. A typical wheel notch reports about 0.1, so every notch counts as two steps. With the default step of 0.5, which is also the fallback when Plugin.CameraZoomMagnificationStep is null, a notch adds 1.0. The comment next to the code states that behaviour outright. The divisor is simply wrong for what the step setting means. I'll change it to 0.1 so one notch equals one step, and update the comment so its example reads 0.5. I'm leaving magnificationStep alone. It is still clamped between CameraCylinderSafetySkin and 2. I could halve the step instead, but that would shift the meaning of user configs and break that clamp range.

The clamp of cameraZoomTargetMagnification to between 1 and maxMagnification stays the same. Fractional scroll values from trackpads still scale linearly, and negative scroll zooms out the same way. A test should check that a scroll of 0.1 with step 0.5 from magnification 1 gives 1.5, and that the result clamps at maxMagnification. Any docs or config descriptions that mention the old per-notch amount probably need a look too.